The redaction activity, and several neighbouring activities and helpers, no longer build against the current shared enum definitions. They still use member names that do not match: a progress-message severity, an ABBYY grayscale colour constant written with different casing, and a few locator, source-application and activity-state values. The code should use the names the enums actually define and keep the same meaning. Routine progress messages should still be reported as ordinary messages, warnings as warnings and errors as errors, so logs and the code that reads them behave as before.

Redactor reports its routine progress with ProgressTypes.Information. That covers the per-document "Redaction document x/y" line, the fallback page counter, the "source loaded; starting OCR" note, the ABBYY processing-mode summary, the detected colour mode, and the heartbeat that starts when an operation begins and then repeats every 30 seconds while it is still running. The searchable PDF message picks Information when enablePdfUa is true and Warning when it is false. The colour mapping sends RedactionImageColorMode.GrayScale to PictureColorityModeEnum.PCM_GrayScale. The enums these names point at have probably moved on: the ordinary severity is now called Normal, and the ABBYY constant is probably spelled PCM_Grayscale. The same kind of mismatch appears elsewhere, for example LocatorTypes.Table against TableLocator, Signature against SignatureLocator, SourceApplications.Inbound, and ActivityStates.Blocked against Suspended.

My fix is to rename the references at each call site so they use the canonical names. One alternative the code points at is aliasing: the sanitization level enum already has Paranoid = High and similar lines, and I could add Information = Normal to ProgressTypes in the same way. I would rather remove that pattern than spread it. Aliases give one value two names, make switch statements and serialisation harder to read, and let callers keep drifting from the real names. So I am also dropping the sanitization aliases, which means I have to check that nothing still refers to Paranoid, Moderate, Standard or Disabled.

The values stay the same. Every Information becomes Normal. Warning and Error stay as they are, including the enablePdfUa branch and the isError switch in the inventory helper. No message text changes. The SanitizationContext.Report default parameter moves to Normal along with the rest, so callers that leave out the type get the same default severity under its new name.

There are a few places I need to watch. In ScriptEventHelper, LogInfo used Information and LogMsg used Standard, and both now map to Normal. That removes a distinction script authors may have relied on, and the comment above them still mentions Information and Standard, so I need to correct it. The DossierManager warning about disabled certificate validation keeps its "WARNING:" prefix and stays at the ordinary severity it had before; I am not changing its level here. The Blocked to Suspended rename lives inside a switch that throws for any unlisted value, so every case label has to map to a real member. Otherwise a state that used to be handled would start throwing.

This rename has to go through every project that uses these enums, not just Redactor, including its partial file that reports "Redaction ABBYY OCR". After that I will search the whole project for leftover uses of Information, Standard, PCM_GrayScale and the old locator and state names. I also need to check any listeners or log sinks that filter on progress type, because if one matched on Information by name, routine messages could disappear from the log.

For tests, I want to check that the heartbeat and the per-document messages arrive with type Normal and unchanged text, and that the PDF message is Normal with PDF/UA enabled and Warning without it. GetPictureColority, or whatever the mapping helper is called, should return PCM_Grayscale for GrayScale and still fall back to PCM_Color for values it does not recognise. The locator LocatorType properties should return the renamed values, and the DossierManager state switch should map Suspended to DownloadStarted.